In the HMI export code, the local variable called `objectName` does not hold an object name. In the tag table, catalog object and runtime settings exports it holds the full path of the JSON file being written. In the list export it holds a bare YAML file name. Someone reading the code can easily mistake it for the name of the exported TIA object, which these methods also pass around. The names should say what the values are. Behaviour must stay exactly the same: the same files are written, skipped or deleted, and the messages read the same.

Today `ExportTagTable`, the catalog loop, and `ExportRuntimeSettings` each build a local `objectName`. It comes from `ObjectFiles.BuildObjectsFilePath` or from `Path.Combine(hmiFolder, ...)`, so it is a full file path. That value is used for the `File.Exists` check against `OverwriteExisting`, as the target of `ScreenFile.WriteScreenFile`, and as the file argument to `ExportMessage.Success`, `ExportMessage.Error` and `AddReadFailures`. It also appears in the "Exported to {0}" text. In the tag table export it is the base for locating the obsolete `.hmi.yml` file that gets deleted, and in the catalog loop it is the file deleted when no objects remain. `ExportLists` has its own `objectName`, which is just `fileName + ".hmi.yml"` with no folder, and it is then combined into `yamlName`.

The problem is only the name. These same methods pass real object names around: `tableName`, `entry.Name`, and the literal "RuntimeSettings". Those go in the first position of the `ExportMessage` calls, which is probably the parameter meant for the object's name. A variable called `objectName` that sits in the file-path slot invites someone to swap arguments, or to "fix" a message by passing the wrong thing. I want the local names to match what they hold.

In the three path-building methods I rename the local to `filePath`. It is short, it matches how the value is used everywhere it is used, and it lines up with the helper `BuildObjectsFilePath` that produces it. In `ExportLists` the value is not a path, so `filePath` would just be a new kind of wrong there. It becomes `yamlFileName` instead. That sits next to the existing `yamlName`, which is the combined path.

I considered also renaming `yamlName` to something like `yamlPath`. I also considered touching the parameter names of `ExportMessage`. I'm leaving both alone. `yamlName` is used further down in `ExportLists`, and the message API is probably called from other exporters, so that would widen a purely local cleanup into something broader. This should stay a rename of method-local variables with nothing reaching outside this file.

Each rename has to cover every use in its method, because a missed one either fails to compile or, worse, binds to something else with the same name. In the catalog loop, `filePath` is declared inside the `foreach`, so each entry still gets its own value and the early `continue` after deleting the empty file is unaffected. In `ExportLists` I need to check the rest of the method for any remaining reference to the old name. As far as I can tell, only the `Path.Combine` line uses it, with everything after that going through `yamlName`. I also check that no field or parameter named `filePath` or `yamlFileName` already exists in these scopes, so nothing gets shadowed.

Since nothing observable should change, there is nothing new for a test to assert. The existing export tests are the check. For a tag table, a catalog object and the runtime settings, the written path and the skip-when-exists behaviour must stay identical. So must the success message text with its count, and the file path carried on error and read-failure messages. The deletion of the old `.hmi.yml` next to a tag table, and of a file whose objects are all gone, must also behave as before. If those pass unchanged and the project builds, the rename is complete.